The column-building methods in the EditService services name their local list `reuslt`, which is a misspelling of `result`. The typo turns up in many services and makes the code look careless when read. It should be spelled correctly everywhere, and the columns produced must not change.

In this service, CreateColumns gets the shared columns from base.CreateColumns. It then appends Paxis, Px, Py and Pz, each passing true and a width of 80, and returns the list. The list is held in a local named `reuslt`. The same misspelling appears in the sibling services' CreateColumns, including the point base service, which builds the seven leading columns. Since it is only a local variable name, the fix is a rename within each method, and there is no effect on behaviour.

I'm renaming the variable only and leaving everything else alone. That means the property strings, the true/false flags, the widths and the order of columns stay the same. The property string "Frist" in another service also looks misspelled, but it has to match the property on the sub type, so I'm keeping it as it is. The remaining services still need a look for leftover `reuslt` occurrences. A test, if one is written, should check that each service still returns the same column names, in the same order, with the same widths.